ResolveTypeface in the font resolver declares `info` as null and then assigns it on the very next statement. That makes the Arial default harder to read. This is part of a wider readability tidy-up in the plugin, and it should leave font resolution behaving exactly as before.

Right now ResolveTypeface declares `FontResolverInfo info = null;` and then, on the very next statement, overwrites it with `PlatformFontResolver.ResolveTypeface("Arial", isBold, isItalic)` as the fallback. The null is never read. It is only noise, and it makes a reader wonder whether some path leaves `info` null. I plan to fold the two statements into one declaration that starts from the Arial result. The comment that Arial is resolved with the caller's bold and italic flags and kept only when no case matches stays in place, and so do the Japanese default comment and the lowercased switch. Behaviour does not change.

I am keeping the default-then-override shape rather than moving Arial into a `default:` branch. A default branch would change when PlatformFontResolver is called and risks leaving a case that returns without assigning. A test should pin this down: an unknown family still gets Arial with the passed style flags, and "Gen Shin Gothic#Heavy" still matches its lowercase case.